PbIrregularMesh1D cannot be constructed from user code. Its only constructor is protected internal and takes a ConstructorCommand, so callers cannot build a 1D irregular mesh from a node count and an array of abscissas. They should be able to, with the mesh holding its own copy of the data.

Right now PbIrregularMesh1D has just the protected internal constructor taking a ConstructorCommand, which forwards to PbMesh1D. That is fine for wrapping an existing native mesh but gives application code no entry point. I'll add a public constructor taking numX and a float[] x. It chains to base with ConstructorCommand.Ignore so the base does no native setup of its own. Then it calls CreateNativeMesh("PbIrregularMesh1D", true), sets the geometry with SetGeometryData(new int[] { numX }, x, null, null, 0, null), and finally runs InitializeManagedFields. The true flag is probably what makes the mesh copy x, which is what the doc comment should promise. I need to check that.

I'm not adding validation, so a numX larger than x.Length is left to whatever SetGeometryData and the native side do. That edge is worth probing. This fits a wider push in other files to give Po nodes public parameterless constructors.

A test should build the mesh from a small array, then mutate the caller's array. It should confirm the mesh geometry keeps the original values and that the mesh reports numX nodes.